Two parsing faults give wrong audit records. First, some syslog lines have a <PRI> priority header followed by a date that is not in the "Mon dd" form, for example an ISO timestamp. For these lines, the severity read from the priority is replaced with "Medium". A Cohesity or Endpoint Protector line starting with <134> and an ISO date should keep the severity of its priority. Second, a mapping key that appears only inside a longer key, such as "User" inside "UserSid", currently picks up an unrelated value. It should give N/A.

In the parser that splits messageDetails into split, the header timestamp attempt can fail and leave timestampmodified false. The code then tries to parse the severity again from words[0], but only if words[0] still contains "<". If the earlier attempt already read the priority and stripped the prefix, words[0] no longer contains "<". The else branch then overwrites node9 with "Medium" and throws away the severity already found. The fix is narrow: use "Medium" only when node9 is still empty. That is the only point where "already parsed" can be told apart from "never parsed". A line with a <134> prefix and an ISO date should therefore end in <Severity>Low</Severity>.

The key lookups have a separate fault. Each one is guarded by message.Contains(key), which matches substrings, but the index comes from Array.IndexOf on the tokens, which needs an exact match. When "User" appears only inside "UserSid", IndexOf returns -1. This parser then reads split[1], and the digits-based parser reads digits[0]. Both are arbitrary values. I will make the guard test the token array itself, using Linq's Contains, which needs the System.Linq import. I could check IndexOf >= 0 instead, but the Contains guard keeps the existing shape of each block. The same substitution has to go into every field: Who, What, Where, From, Operation, ObjectName and ObjectType in both parsers, plus When in the split parser, and the comments should describe the new behaviour.

The tests use the Session helper with "With Column" and ",". The first is a theory over Cohesity and Endpoint Protector lines with ISO dates, asserting the Low severity. The second is a Cohesity line whose only User-like key is UserSid, asserting that the record starts with <Who>N/A</Who>.